Assigning to the InputPins property fails whenever the new value is, or draws on, the current pin list. The old list is torn down before the new one copies from it, and then it is disposed a second time. Assignment should copy correctly and release the old list exactly once.

The InputPins setter saves the current list in _vcl_old, which the comment says is so it can be disposed after the new list has copied from value. But it then calls Vcl.VclProperty.DisposeElement on __m_VCL_InputPins before building the new PinList. So the old list is already disposed when the constructor reads value. That breaks self-assignment and any value that refers to the existing list. The setter then calls _vcl_old.Dispose() on the same object, so the old list is disposed twice. That call would also throw if the field was still null on the first assignment.

My fix is to drop the early dispose so the field is simply replaced. The new list is constructed and registered with OWPinRegister first. Only after that is the saved old list released through DisposeElement on the local. I use that helper rather than a bare Dispose, which probably makes a null old list harmless, though I still need to check its null handling. Tests should cover self-assignment keeping the same pins and registering them, the old list being disposed exactly once, and a first assignment with no prior list.